Two problems in this form. First, validating a single field does nothing. When the validation routine gets the name of the other-description text box (txtNe1065K1OtherDes) or the identification-number text box (txtK1NeIdenNo), it only clears the error icons. Bad input in those fields goes unflagged until a full "ALL" validation runs. Both fields should be checked when they are validated on their own.

Second, opening help from the context menu, or through the other help handler, can crash. This happens when the focused control or its parent has no Tag. Help should simply fall back or do nothing instead of throwing.

The validation routine calls ResetAllErrProMsgs, clears mblnErrFlag, and then wraps every field check in a test for strCheckName == "ALL". Any single control name skips all checking, and the comment above the test says so. I want txtNe1065K1OtherDes and txtK1NeIdenNo to get validation when checked alone, so I will let those two names into the same block. Copying their checks out into separate branches would duplicate logic that has to stay in step with the "ALL" path. The block starts by resetting back colours on controls such as cboF12NDayBeganNe, so a single-field call for these names probably resets those too. I still need to look inside the block. If a check is not filtered by strCheckName, a single-field call would run it and flag errors on unrelated fields. I will also rewrite the comment to describe the new behaviour. A test should validate each of the two names alone with bad input and expect an error. It should also confirm that some other single name still only clears errors.

In both help handlers, the outer guard passes when either the active control's Tag or its parent's Tag is non-null. The inner branches then assume more than that. A named control with a null Tag and a tagged parent reaches ActiveControl.Tag.ToString() and throws. A nameless control with its own Tag but an untagged parent reaches Parent.Tag.ToString() and throws. I will take the control's own Tag only when it has both a name and a Tag. The parent-Tag emptiness test will use Convert.ToString, which returns an empty string for null. Then a null parent Tag skips the assignment, strHelpFiles stays empty, and the existing empty-string check prevents any help from opening.

Both handlers carry the same pattern, so both need the same edit. Tests should cover a named but untagged control under a tagged parent, which should use the parent's Tag. They should also cover a nameless, tagged control under an untagged parent, which should open no help and not throw.